In the barcode driver's read loop, the local variable holding each incoming byte is named `bytByte`. The name repeats its type and says nothing about what the value is. It should be renamed so it reads clearly, with no change in how barcodes are parsed.

The loop walks `abytBuffer` from 0 up to `intRead` and copies each entry into a local called `bytByte`. That local is tested for a terminator: zero, or any value from 0x09 through 0x0D inclusive. On a terminator, a non-empty `sbBarcode` is handled as a finished barcode. Any other byte is cast to char and appended. The name only restates the `byt` prefix, so "byte byte" tells a reader nothing. I'll call it `bytReceived`, which keeps the file's Hungarian-style prefix and says the value is the byte just read from the device.

This is purely a rename inside one loop body, so the terminator check and the append must stay exactly the same. The only risk is missing one of the five occurrences, and the compiler would catch that. No other file refers to this local. A test would still be worth having: feed in bytes with a null, a tab and a CR/LF between codes, and check that the same barcodes come out as before.